The turret aiming code has small wasteful bits. In the yaw, pitch and combined aiming routines, the target's position is read through an extra `.transform` step that does nothing, since the target already exposes its position. The yaw routine also stores the starting rotation in a local that is never used. I want this tidied up without changing how the turret aims, so the code is easier to read.

All three aiming routines take `Target`, fall back to `idleTarget` when it is null, and then build a look rotation from `target.transform.position` minus our own position. The target is probably already a Transform. If so, `.transform` just returns the same object, and each frame we make an extra engine property call that adds only noise. Reading `target.position` directly gives the same vector, so the look-at Euler angles, the short-way-round wrap for yaw, the over-180 check for pitch and the rest of the math stay exactly as they are. I'll make the same change in all three places so they stay consistent. In the yaw routine, `startRot` is assigned from `YawAxis.rotation` and never read again, probably a leftover. I'll remove it and keep the `yaw` Euler read, which is still used.

This changes no behaviour, so no logic moves. The null fallback to `idleTarget` is untouched. I still need to check that `Target` and `idleTarget` are declared with a type that has `position`, or this won't compile. A simple test can place the turret and a target at known positions and assert the yaw and pitch are the same as before the change.